The market promotion notification test creates its mail-receiving customer through a helper that belongs to another test class. That helper logs in on its own against another fixture's site, before the test starts its mail servers. Customer entry on NewCustInfo should have one shared path for all tests, and this test should use it on its own site and session.

Right now the test calls SalesOwnerTests.MailedCustomer before RunServers and UseMailServer. That helper opens its own WebFormsClient against CreateCustomerTests.BaseUrl and posts NewCustInfo with the email and the reminder checkbox. CustomerCardTests.NewCustomer posts almost the same form. So there are two copies of the customer-entry form, and this test depends on another fixture's site rather than its own. I'll give NewCustomer an optional email that, when given, fills txtEmail and ticks chkMailList$1 as "2". Then I'll drop MailedCustomer and have both callers use NewCustomer with their own logged-in client.

Here the call belongs inside the try. It comes after the mail servers start and uses the client that then switches on 市场推广通知. The name and the "联"-prefixed contact stay as they were. One difference is that the hdnCustNameKey value becomes lowercased, which probably does not matter for these names. The test should still show that the contact's address gets the promotion mail.